The SIF screen works out which items and channels to show using its own copy of the item-list expansion rules. The task manager already has these rules for turning an item list into data keys. Because there are two copies, they can drift apart. If they do, the screen could list different rows from the keys the data is stored under, or fail the data lookup outright. The grid names, the displayed text and the values collected for writing should all follow the one shared definition of the SIF item set, in the same order, so they always match the stored data.

Right now the form has a private GetSIFItems. It takes the SIF item list from _task.GetItemList(EListType._SIF, 0) and expands each entry into triples of item number, first channel and last channel. An entry with DataNo 0 becomes one item on channel hundredsDigit, or on no channel when that digit is 0. An entry with hundredsDigit 0 becomes DataNo consecutive items with no channel. Any other entry becomes DataNo/4 consecutive items on channels 1 to 4. Two callers then loop over the channel ranges. The grid setup builds the row names and MakeText values. GetSIFValues reads _task.DataRD through Common.GetDicKey.

TaskMgr.ItemKeys already does the same expansion. Its summary describes the same three cases, and it returns the dictionary keys straight away in the form "item number:CH". The form repeats that logic only because ItemKeys is private. Keeping two copies means a change to how items expand, for example a new kind of entry, has to be made in both places. If it isn't, the grid and the value list stop matching the real keys.

My plan is to make ItemKeys internal and have both form methods loop over its keys. GetSIFValues can then index DataRD by the key directly, with no rebuild through GetDicKey. For the grid, I split each key back into its parts. The first four characters are the item number, which also forms the resource name "Com_" + those characters. The part after the separator at position 4 is the channel. This still assumes four-digit item numbers, but so does the current ToString("0000") resource lookup. I could instead expose a helper that returns structured items, but that would add a second public shape when the key is already what DataRD uses. Parsing the key ties the grid directly to the data keys.

There are edge cases I want to check in ItemKeys before I rely on it. A DataNo 0 entry with a nonzero hundredsDigit must give the single channel hundredsDigit, not channel 0. The channel-0 run must give channel 0. DataNo values that are not multiples of 4 must be truncated by integer division, as they are now. ItemKeys must also format keys exactly as Common.GetDicKey does, or the DataRD lookup will throw. The channel-0 rule for MakeText, which passes 1 as the first argument, stays in the form. Other callers of GetSIFItems, if there are any, probably need the same switch, so I should search for them. The private method can then be deleted.

A test should build a SIF list with one entry of each kind. It should then check three things: the grid row count equals the GetSIFValues count, the names and channel suffixes come out in key order, and every value matches DataRD under the same key. That pins the screen to the shared expansion.